The test helper in SamplePrinter writes its sample files into the system temp folder under random GUID names and never removes them. Every test run leaves more stray files in the temp directory. The files should be cleaned up once the test process finishes, so that repeated runs on developer machines and CI agents don't pile up junk.

Right now the helper builds a path from Path.GetTempPath() plus a new Guid and the given extension, writes the bytes with File.WriteAllBytes, and returns the path. Nothing records that path. Callers probably hand it to NPDLFormInfo, whose hooks in the static constructor check File.Exists and read the form info from it. Deleting the file inside the helper or right after each call is risky, because a test may still need the file while the form info is being read. So the simplest correct point to delete is when the process exits.

I'll keep a static list of the paths the helper creates. In the static constructor I'll subscribe to AppDomain.CurrentDomain.ProcessExit so that every recorded file gets deleted then. File.Delete doesn't throw for a missing file, so a test that already removed its own file is fine. A file that is still held open at exit would throw, though. The list isn't synchronized either, so if tests create files in parallel, that might need a look. A test should confirm that the returned path exists after creation and gets deleted at process exit.